After polling the alarm panels, whether the poll finishes or the user cancels it, the device is left with cached readings switched on. Later reads can then return stale cached values instead of fresh ones. Caching should be off again whenever this poll ends.

This routine probably switches on objDevice.CacheReadings before the loop, as the tariff poll does. It then walks lstAlarmPanels, reporting iIdx * 100 / lstAlarmPanels.Length as progress, and calls ReadAlarmConfig for each panel except the voltage and power panels on a circuit change. After the loop it calls ReadBreakerSize. Nothing ever turns caching off. Both the cancel path, which returns as soon as objMainForm.IsPollCanceled is seen, and the normal path that ends by resetting eChangedSettings leave the flag set. Whatever reads the device next may then be served from the cache.

A try/finally would work, but I'm keeping to the existing shape. I'll clear the flag just before the early return and again after ReadBreakerSize. On cancel, eChangedSettings stays unchanged as before. The tariff poll gets the same treatment, and its comment needs updating. A test should cancel partway and also run a full poll, then check that CacheReadings is false both times.